Starting a document view currently asks the remote service for its viewer more than once: on first start it asks once to register for view-change events and again to set the path filter. Each request is a remote round trip. Starting a view should make only one such call.

Inside the lock, the current code calls Monitor.GetViewer() when registering the "ViewChange" handler on a newly created event client. Then, outside that null check, it calls Monitor.GetViewer() again so it can call SetFilter(Relpath). On the first start that is two remote calls, and on later starts it is one. Since Monitor is remote, each call has a cost. The two calls could also return different proxy objects, so registration and filtering might not act on the same viewer reference. I plan to fetch the viewer once at the top of the lock and use that local for both Register and SetFilter.

Another option is to cache the viewer in a field next to eventClient. I won't do that, because a cached proxy could go stale if the service restarts. Fetching once per start keeps the current behaviour of refreshing on every start. I should still check other callers of Monitor.GetViewer in related classes for the same duplication. A test would count GetViewer calls on a fake monitor and expect exactly one per start, with both Register and SetFilter receiving that same instance.